The entity round-trip test builds its own temporary definitions folder by hand. It writes a crate prototype XML, registers a prefab, adds resource folders, reloads, and afterwards removes everything again. A new energy test needs the same setup, with an entity prototype that carries facets. The setup should be shared so each test does not carry its own copy of this fiddly load-and-cleanup sequence.

Right now EntityFormatTests creates a temp directory under Definitions/InteractiveContexts and writes _Crate.xml with an EntityPrototype of ID 100, name CRATE, one WorldPrefab entry and zero facets. It registers the Ylands9/Crate prefab, adds the shipped and extra folders to Resources.Folders and calls DataSource.Reload. In the finally block it removes both folders and deletes the directory. The energy test for wiring two inverters needs all of this again. The only differences are the ID, the name, and a facet entry (an Enn_Not designation with GeneratedPower). Copying the block would mean two places to keep in step with the XML format.

So I'm moving it into DefinitionsTests, next to ShippedResources. One helper loads a single entity from an id, a name and an optional facets string, and returns the temp folder. Its counterpart removes the folders and deletes the directory. The facets entries size needs to be 0 when the string is empty and 1 otherwise, so the helper supports one facet at most. The file name, prefab path and GameObject name all come from the name. Reload has to happen inside the helper, after both folders are added. This test file then calls the load helper just before its existing try/finally and the remove helper inside its finally. The System.IO using goes away, and the test's assertions on the round-tripped entity stay as they are.